When the firmware container reader meets an unknown non-empty child tag inside this element, nothing moves the reader forward and the read loop keeps returning to the same node, so it hangs. Such a tag should instead stop the whole read with a tag-not-found error, as HardwareVersion already does.

In the loop, a non-empty child sets curNodeName and is handled only when nameHelper.IsProperty says it is "Module". That branch calls ReadElementContentAsString, which advances the reader, and appends the value to this.Module. Any other non-empty tag matches no branch, so nothing advances the reader. The loop comes back to the same node forever. The existing comment even describes this. I could skip the unknown element so reading continues, but the comment I'm writing points to HardwareVersion as the pattern: abort the whole read. So I'm adding an else branch that throws NhXmlReaderException with TagNotFound, passing this.GetType(), elementName and curNodeName. That gives callers an error that names the bad tag.

Empty elements still take the existing else path. Duplicate Module tags are still kept in document order. The sibling readers probably need the same check. A test should feed an element holding an unknown non-empty child and expect the exception with that tag name rather than a hang. A second test should confirm that several Module children are still all collected in order.